The doc comments in the flight code are bare triple-slash lines with no XML tags. This holds for the flight audio driver, its wind threshold and lifecycle methods, and the vapor trail effect. IDE tooltips and generated documentation ignore or mangle them. They should be proper XML doc summaries, so the explanations show up where people read the API. The wording stays the same.

Today FlightAudioDriver documents itself with plain `///` lines: the class summary about takeoff, boost, brake and wind sounds, the WindSpeed constant, Awake, and the static Stop. C# treats `///` as XML documentation. Without a `<summary>` element the text is not a well-formed doc entry. The compiler can warn about it, and tooling won't show it as the member's summary. The content is fine; only the markup is missing. I'll wrap each comment in `<summary>` without rewording. A one-liner gets an inline summary. The two-line class comment gets opening and closing tags on their own lines. I won't add `<param>` or `<remarks>` here, because there is nothing to say that the current text doesn't already say.

The same plain style appears in other flight files, for example FlightVaporEffect and its FromSpeed constant. Those need the same treatment so the project is consistent, and other files probably need it too. The code itself doesn't change, so there is no behaviour to test. A build with documentation output enabled should show no malformed-comment warnings for these members.